The white home-screen weather widget misbehaves in several ways. After a refresh it can stay stuck on the loading spinner instead of showing the refresh icon. A failed load can stop the periodic refresh for good, or blank out the content already shown. Weather code 3 and code 35 get the wrong icons, in both the widget and the app. The widget should show correct icons, recover on its own, and never lose good content.

In the widget build, I set the loader visible, fill the text, and then push the RemoteViews to AppWidgetManager when isWidgetUpdated is true. Only after that push do I call SetLoaderInvisible. The view the launcher receives therefore still has the spinner showing, and the later change to the local object never reaches the screen. The fix is to hide the loader before the push, so the pushed view carries the refresh icon. I also open a SQLiteConnection to read the saved location under key 0 and never close it. Closing it right after Find releases the handle, because everything after that point only uses the returned object. If Find throws, though, Close is still skipped, so a using block may be worth a look.

The icon mapping has two slips. The cloud-only branch tests n < 3, which sends code 3 to the later branches instead of the cloud-only one. It should be n <= 3, and the shared converter has the same bound to match. The n24h group lists 33, 34 and 45. I believe 35 was meant, but I still need to check whether 45 is handled anywhere else and whether 35 is caught earlier in the chain.

The other push paths need the same rule. The timer should rebuild on every tick and push only when isWidgetUpdated is true, so one failure does not stall it. UpdateData should stop pushing failed or null builds. Tests should cover four things: the pushed view has the loader hidden, code 3 uses the cloud-based icon, code 35 gives n24h, and a failed load leaves the widget unchanged while later ticks still retry.